The skill small button prefab and the skill info popup's share button are not covered by the host's table of prefab component requirements. Both should be listed, so that the UIButton each of them relies on is declared and expected like every other UI prefab.

This dictionary in the Host namespace maps prefab names to a compact spec. Each spec is a list of child paths paired with the component types expected on them. "." stands for the root, and a path with no colon appears to mean the child only needs to exist. skillUpgradeButtonPrefab and SkillPickPanel already have entries. skillSmallButtonPrefab and SkillInfoPopup have none, so nothing states that they need a UIButton, and whatever consumes this table probably never checks or sets them up.

I add two entries in the same format, next to the other skill entries. skillSmallButtonPrefab gets ".:UIButton" for its root, and SkillInfoPopup gets "shareButton:UIButton" for its child. I keep to the existing string syntax rather than adding a separate mechanism. The key names have to match the prefab names exactly, and so does the shareButton child path. I still need to confirm those names against the actual assets. A test should load both prefabs through this table and check that each UIButton is found at the declared path.